The attribute-query engine only evaluates filter expressions against a Shapefiles object, so queries can't run directly over layers opened with the fast forward-only map layer reader. Filtering should work on that reader too, so callers aren't forced to load a separate shapefile object.

Today interp_engine0 takes a Shapefiles reference in both setattribindexes and eval. The root eval resolves every term's attribute name to a column index once, using And rather than AndAlso so both sides resolve even when one fails. After that, each row is evaluated by reading attributes through that object. The wrapper interp_engine.eval passes the same type straight through. To run queries over MapLayerReaderForwardFast, I retype the parameter in both methods and in the wrapper. I do this instead of adding overloads or a shared interface, because the reader now provides what the term code probably needs: getattribcol for name lookup and a default attrib(row, col) indexer that seeks with findrecnum.

I still need to check that the term-level code calls only members the reader offers, and that any other Shapefiles callers get updated. A test should evaluate a compound expression on a small layer. It should confirm that an unknown attribute name makes parse fail, and that eval across rows returns the right matches, including rows visited out of order, since the reader seeks for each row.